The insurance program card ("Программы страхования") only lets you enter a name and a code. Two things are missing. There is no tariff percentage for a program. There is also no way to say which medical services the program covers, so this has to be tracked outside the system. The card should have a tariff percent field that is saved with the program. It should also have a services table whose Добавить button offers the existing medical services. Any service chosen there should stay linked to the program after OK. Reopening or reloading the data should show both.

Today the program card test fills the name and code through form.Controls["NameBox"] and form.Controls["CodeBox"]. That indexer only reaches direct children of the form. After saving, the test checks that the stored IDES.WARRANTY_PROGRAM record keeps Name and Code, and that is the whole card. Adding a tariff field and a services table means reworking the card layout. The inputs will probably sit inside containers, and they follow the tbx naming used elsewhere, so the test has to look them up with Controls.Find(name, true).Single() rather than by direct index.

For the tariff I want an editable percent box, TariffPercentBox, bound to a TariffPercent column on the program. Its value needs to come back as a decimal, which is why the test compares 12m through Convert.ToDecimal. For the covered services I plan to reuse GEst.UI.DictionaryTable, named tblTable on the card, instead of building a custom grid. It already has a toolbar with an AddButton that opens a ListForm chooser. Each chosen row becomes a link record, IDES.WARRANTY_PROGRAM_SERVICE, holding a MedicalService reference and a WarrantyProgram reference. Supporting this probably needs entity definitions for the new column and the link entity, a schema update, and designer changes on the form. I still need to check these in the project.

There is one ordering edge case. A link can only point at a program that has a key, so the program has to be saved before services are added. The test saves once before clicking Добавить and again afterwards. Driving the chooser without a visible window needs the ClientApplication.Choosing hook. The handler gives the list grid a fresh BindingContext so its rows exist, then selects the first row. The handler has to be unsubscribed in a finally block so it cannot leak into other tests.

The test should confirm three things after DataStore.Current is reset and the data is reloaded. The tariff value of 12 survives. Exactly one link record exists. That link's MedicalService key equals the service created up front, and its WarrantyProgram key equals form.Entity.Key.